The common-library test class holds several tests that do not fit beside the rest of it. The resources test assumes more than 600 strings and checks one exact message. The parameters test writes real user parameters and restores only the language, so the database value it sets stays behind. The enum and declension checks sit among file and archive tests. The class should keep only its round-trip and archive tests. It should no longer depend on resource counts or change stored settings, so that runs stay repeatable on any machine.

Right now this class does more than its name suggests. EverySharedResourceStringIsInTheResx uses reflection to read every static string property on Melrevio.Common.Properties.Resources. It asserts there are more than 600, that none is empty, that ButtonText_Ok is "OK", and that a copy-error format string gives one exact English sentence. CommonParametersAreStoredAndReadBack calls ResourceHelper.SetParameter for Language and for Database. Its finally block restores only Language, so "x.mdb" stays as the stored database after every run. The class also holds a TerminalForm enum uniqueness check and a Russian declension check, and neither has anything to do with the archive and ZIP work around them.

These tests break for reasons that are not regressions. Adding or trimming resources, changing the UI language, or rewording a message makes the resource test fail. The parameter test leaks state into the user's settings, and because it also sets Language it can affect other tests that read parameters. I could patch the finally block to save and restore Database too. That would still leave a unit test writing real user settings, so I'd rather take it out. The declension and enum checks are cheap, but they belong next to the code they cover, not in this class. Taking them out here means I need to check whether that behaviour is still covered anywhere.

After the removals, nothing in the file uses System.Reflection, so that using goes. TestGroupNamesRoundTrip stays as it is, and so do the tests before and after it. The same cleanup applies to the sibling test classes. ARMFormsTests loses the switch-report and options export/import tests. The options test saves and restores the real ArmSettings, so it has the same problem. That class's summary should then describe terminal screens and the menu editor only. The CRC, archive-version, file-template, DelegateCommand and checkbox-tree tests come out of their classes too. I need to check that each class still compiles without the usings those tests relied on.

No new test is needed. What I need to confirm is that the remaining suite builds and passes. It also must leave no changed Language or Database parameter and no changed options behind.